The safety box, modem and data logger DALs each repeat the same loop that stamps the device ID onto every SIM card link and inserts it. Whenever link insertion needs fixing, that code has to be kept in step in several places. I want one shared insertion path so every device saves its card links the same way, inside its existing transaction.

Today the safety box DAL handles card links the same way in both its insert and its update. Inside EmTransaccao, after Insert (or after deleting the old links on update), it loops over cartoes, sets each ICartaoGrupo's DispositivoID to the safety box ID, and inserts it through a new DALCartaoGrupo. The modem and data logger DALs run the same loop with their own IDs. The link-writing logic therefore belongs in DALCartaoGrupo. I'm adding an internal static helper there that takes the device ID and the list and performs the stamp-and-insert. It is static because no DALCartaoGrupo instance exists yet at the call sites.

Callers still run the helper inside their own transaction, so atomicity stays as it is. Deleting the old links on update stays in the safety box code. The helper has no null guard, matching the loops it replaces. The card-link file needs System.Collections.Generic for List. A test should confirm that every inserted link carries the device's ID, on both insert and update.